The calculator program keeps its state in four variables named a, b, c and d: the menu choice, the two operands and the result. Nothing in the names says which is which, so every reader of the four operation branches has to look back at the header comment to follow the code. The variables should have names that describe their roles. Behaviour must not change: the same prompts, the same menu handling, the same arithmetic and the same output text. The comments should read consistently with the new names, including the worked example in the addition branch.

Main sets up four numbers.value variables. Each starts at numeric 0 through make_value__2(0d) followed by _deep_clone. The program then asks for the menu choice with prompt_dialog and compares that value with 1, 2, 3 and 4 using Oeq. Each matching branch asks for two values, combines them with Oadd, Osubtract__2, Odivide or Omultiply, and prints a labelled result through consoleWriteln. The letters a, b, c and d say nothing about these roles. Only the opening comment explains them, and that comment is far from the branches where the letters are used most.

The cause is nothing more than naming. The plan is a straight rename: a becomes choice, b becomes operand1, c becomes operand2, d becomes result. It applies to the declarations, the zero initialisations, the Oeq conditions, the prompt assignments, the operation calls and the arguments to the output Oadd. I'm keeping the _tempN string locals as they are. They are only used once, right after they are set, so renaming them gains nothing.

The code suggests a bigger cleanup. Its own comment notes that each branch repeats the same two operand prompts, so a tempting option is to move the operand prompts ahead of the if chain, or to turn the chain into a lookup. I'm not doing either. The comment on the choice prompt says any value other than exactly 1 to 4 falls through to the "option does not exist" message without asking for operands. Moving the prompts up would change that. It would also change the order in which prompts appear for invalid input. This task is about readability and nothing else, so the control flow stays as it is.

The comments need to follow the rename. The header comment changes from "menu choice in a, the two operands in b and c, the result in d" to wording about the choice, the operands and the result. It still says all four variables start at numeric 0. The worked example in the addition branch, which says b=2 and c=3 print " EL RESULTADO DE TU SUMA ES: 5", becomes operand1=2 and operand2=3. The other comments do not mention variable names, so they stay as they are: the one on _deep_clone, the one on unchecked division by zero in Odivide, and the one on repeated prompts. The user-facing strings stay byte for byte the same. That includes the misspelled "MULTIPLICACIIÓN". Fixing it would change output, and that is a separate decision.

The edge cases are the same as before, since only identifiers change. Non-integer or out-of-range choices still reach the else branch. A second value of 0 in division still goes to numbers_pkg.Odivide unchecked. Adding a string value to a number still concatenates for display. I need to make sure no use of the old letters survives anywhere in Main, including the part of the else branch and the end of the method that I haven't looked at closely yet. A leftover a would not compile once the declaration is gone, so the compiler should catch it. It is worth checking by hand anyway.

A test should pin down that behaviour is unchanged. Choosing 1 with 2 and 3 should print " EL RESULTADO DE TU SUMA ES: 5". Each of the choices 2, 3 and 4 should print its own label with the right result. A choice of 0 or 1.5 should go straight to the fallback message without any operand prompts.